The COM interop declarations for the network list types carry bare numeric casts in their attributes, such as `TypeLibType((short) 2)` on `NetworkListManagerClass` and similar casts on the interfaces. A reader cannot tell what those numbers mean without looking them up. The attributes should say what they mean in readable terms. The runtime metadata and interop behaviour must stay exactly as they are.

Right now `NetworkListManagerClass` gets its type-library flags from the short overload with the value 2. That value is `TypeLibTypeFlags.FCanCreate`: the coclass is marked creatable, and nothing else. The interfaces use the same pattern. `InterfaceType((short) 1)` means IUnknown-only. 0x100 is OLE automation. 4160 is the dispatchable flag combined with the dual flag. Some doc comments even spell out "TypeLibType 4160" or "InterfaceType 1" to explain the numbers. That is a sign the literals are not self-explanatory.

I will switch each attribute to its enum overload: `TypeLibTypeFlags.FCanCreate` here, and the matching `ComInterfaceType` and `TypeLibTypeFlags` members on the interfaces. I prefer this to adding more comments, because the names document themselves and cannot fall out of step with the value. The numeric references in those doc comments then become redundant, so I will trim them. The enum values must equal the old literals exactly, since any other flag would change how the class is registered or how it binds.

The GUID, the null-separated `ComSourceInterfaces` string and the implemented interface list stay untouched. A test should read `TypeLibTypeAttribute.Value` on the class by reflection and check that it equals `FCanCreate`. It should make the same checks on the interfaces' `InterfaceType` and `TypeLibType` values.